The partial class mm4 file holding nakama_yobu opens with a long list of `using static` imports. Almost all of them are unused, apparently only SB_PARA is needed. The clutter hides real dependencies and adds noise. Trim the header to the imports the file actually uses, with no change in behavior.

The file is part of the partial class mm4 and starts with nakama_yobu. Its header pulls in `using static` for about two dozen types, among them AT_FLAG, COMMAND_ID, GM2DSCRIPT_WORK, MAP_DATA_T, ms2, cm2, PRG_TBL, SPRITE_OBJ, WORLD_PARAM and SYSTEM_COMMON. From what I can tell, the body only relies on members of SB_PARA, plus System.Collections.Generic for collections. So I plan to keep those two and drop the rest, rather than trying to qualify every reference.

The risk is a member the code reaches through one of the dropped static imports, whether a constant, an enum value or a static method. Partial classes don't share using directives, so each file needs its own. I still need to check the rest of the file for unqualified names, and for any extension methods that come in through `using static` and would stop resolving. If the project builds clean, that shows every remaining name still resolves. Behavior stays the same, so no new test is needed beyond a successful build and the existing suites.